The input handlers in IntroSceneManager give their local raycast variables numbered names, ray2 and hit2 in OnTouchDown and ray3 and hit3 in onMouse1Down. The numbers suggest a link between the two handlers that does not exist, and that slows readers down. This belongs to a wider cleanup of misleading local names across the scene scripts. The names should say what the variables hold, and behaviour must not change.

OnTouchDown and onMouse1Down do the same thing. Each builds a ray from a screen point with Camera.main.ScreenPointToRay, casts it with Physics.Raycast out to Mathf.Infinity, and passes the hit collider's transform to checkCollisions. The numbered suffixes are unclear. They are locals, scoped to each method, so nothing conflicts. The obvious names, ray and hit, fit in both methods. I'm keeping the two methods separate instead of merging them into one helper. The task is only to make the names clearer, and the Mac mouse path and the touch path may still need to diverge. The existing comments stay as they are.

This is a pure rename within each method body, so every use of each variable has to change together: the declaration, the assignment, the out argument and the hit.collider access. If I miss one, the project won't compile, which makes this easy to check. The same kind of cleanup is happening in the other scene managers and in TimeScript, but this file needs nothing beyond these two methods. A test would only need to confirm that a touch or a click on a collider still reaches checkCollisions with the same transform as before.